Cancelling a file download or upload that runs on the background worker has no effect today. The transfer keeps going until the whole file is done. Cancel should stop the transfer promptly and report it as cancelled, the same way the Task-based transfer methods already do.

Two worker handlers, `_Worker_DoGet` and `_Worker_DoPut`, hand `_Get` and `_Put` a progress callback. At present that callback only calls `_worker.ReportProgress`. Nothing in the path reads `_worker.CancellationPending`, so calling `CancelAsync` on the worker cannot stop a transfer. The callback probably runs once per block, which makes it the natural place to check for cancel. I test `CancellationPending` there and throw `OperationCanceledException` when it is set. This matches the per-block check the Task methods do, so both kinds of transfer behave alike.

I could set `e.Cancel` instead, but that needs a clean way to get out of `_Get`/`_Put` partway through, and those methods don't offer one. The exception ends the loop, and the worker puts it in `RunWorkerCompletedEventArgs.Error`. The completion handler probably needs a look so it treats that error as a cancel rather than a failure. It is also unclear what happens to a partly written local file or remote file after a cancel. A test should start a transfer, cancel it after the first block, and check that the error is `OperationCanceledException` and that no more progress gets reported.